Two things go wrong when a level starts with bought power-ups. A computer-controlled player that picks up the power-ups spawns its own guide arc, so extra guides appear. The level timer also counts from the moment the level loads, not from the moment the player taps resume to start. The AI should take the power-ups without adding a guide, and the clock should read close to zero once play begins.

The level-start test already checks that after the power-up purchase there are exactly _Global.IAP_GUIDE instances of pfArc(Clone). If I instantiate a second Blob, set bAI, and call UpdatePowerUp, that count probably goes up, because the guide spawn does not look at bAI. The guide belongs to the human player only, so UpdatePowerUp should skip the arc when bAI is set and still apply the other effects. I would gate that one step on bAI instead of moving guide creation somewhere else, because the AI still needs magnet, stick, invincibility and pan.

For the timer, the clock probably starts at level load and keeps counting while the power-up and pan screens wait. It should start, or reset, when butPanResume makes the blob ready. To pin this down, the test should wait one second before tapping resume, step once, and then assert that holderStats/tmTime parses, with the invariant culture, to less than 0.1. A clock that started at load would by then read about one second, so the assertion catches it.